ValidateControllerUrl in UrlFormatter does not compile. Its check that rejects collectives controlled by the administrator reads the out parameter inside a lambda, which C# does not allow. The method should build again and reject those URLs exactly as it was meant to.

ValidateControllerUrl creates a ParsedUrlConfigContract straight into its out parameter and fills it in as it parses. Near the end it decides whether the collective is admin-controlled. It does this by calling collectivesControlledByAdmin.Any with a predicate that compares each entry to parsedUrlConfigContract.CaFingerprint. An anonymous function cannot capture an out parameter, so the compiler rejects that predicate. I could turn the lambda into a plain foreach loop. A simpler fix is to build the contract into a local, assign the same instance to the out parameter at once, and have the condition and the lambda read the local. That leaves the logic alone.

Because the local and the out parameter point to one object, any field filled in between appears in both. The caller still gets the populated contract. The guards stay as they are: a null fingerprint or a null admin list skips the check, and the comparison ignores case. I should confirm nothing later in the method reassigns the out parameter to a different instance, since the local would then go stale. A test should pass a URL whose fingerprint matches a listed collective in different case. It should expect a UrlException with DisplayMessages.ProfilesControlledByAdmin, and check that a non-matching URL returns a filled contract.